The light's settings are reached under two names. Writes go through BusyLightRegistry, reads go through Registry, and both point at the same store. This confuses anyone reading the code and the tests, because it suggests there are two stores when there is one. I want a single name used for every read and write of the light's settings, with behaviour left as it is.

Registry is an abstract class that holds the store's methods and builds key paths under ProgramKey, optionally with a subkey. BusyLightRegistry is an empty abstract subclass, and its comment says it is the same store. Its only job is to be a second name. The setters in the tray code, for SoundClip, Volume, IMVolume, MissedCallNotification, BusyInACallColor and the Meeting and DoNotDisturb colour triples, call through BusyLightRegistry. The tests write through it and read back through Registry. I could keep the alias and move the reads onto it. But Registry is the real holder of the methods, so I am removing the subclass instead. Nothing needs to inherit from Registry any more, so I am also making it static. That stops it from being subclassed into a second name again.

Every reference to BusyLightRegistry has to change, including the calls in the tests. Any other callers in the project still need a look before the subclass goes. The existing tests should keep passing once their calls are renamed. A string in Volume disables only its own items. DWORDs round-trip, including the Meeting Red subkey, and a missing Green reads 0. A missing value returns its default. A value of the wrong kind returns the default and sets error.